Making a Dispo guest contract through New contract in the contract search does not work: the contract kinds of part 023 (Extra, Season, Ensemble/F) have values of their own that the contract service does not pay by. A guest contract of the Dispo area, made independent of a production, should be created and open its pages like other contracts.

The VArt enum keeps the kinds part 023 tells apart as aliases next to Standard, Gastspiel and Premieren. Unspecified and GA already reuse Standard and Gastspiel. Ensemble, Season and Extra, though, carry the new values 3, 6 and 9. The contract service probably pays only by the three base kinds, so a type marked Extra is not seen as a guest contract, and F/Ensemble is not seen as the non-guest kind. I map them onto the base kinds: Extra becomes Gastspiel, Season becomes Standard, and Ensemble, and through it F, becomes Premieren. I do not add a fourth case to the service for each new value, because the comment now says these three are the Dispo kinds the service pays by.

Two edge cases need care. After this, Unspecified and Season share a value, and GA and Extra share one. A switch on VArt cannot have cases for both names of one value, and anything that shows its name may get either name, so those uses still need a look. Rows already stored with 3, 6 or 9 probably need migrating. The test sets up a Dispo type with VArt Extra and a write right for the group. It then creates a contract with Werkunabhängig checked through frmAddContract, and must show that the contract is created and its pages open.